Angle conversions across the game scripts use hand-typed literals such as 57.29578 and 0.017453292 to switch between radians and degrees. These magic numbers are easy to mistype and unclear to read, and one needs a comment just to explain it. The conversions should use Unity's named degree/radian constants so that the intent is obvious, with no change in behaviour.

In this script, both branches of the shot-positioning code, the `front_shot` false path and the other one, compute `Am`, the yaw from boss to player. Each does it with `Mathf.Atan2` on the x and z differences, multiplied by the literal 57.29578f. The first copy carries a comment saying the literal converts radians. Other scripts (bomb, biker, motobike, rider_ridja) get the same treatment in the opposite direction, swapping 0.017453292f for `Mathf.Deg2Rad`. Here the right constant is `Mathf.Rad2Deg`, because Atan2 returns radians and `Am` is used as a degree angle next to `rnd_angle`, which is drawn with `Random.Range(5f,20f)`. I could pull the shared position and angle math into a helper. That would be a bigger refactor, though, and I want this pass to be purely mechanical.

The named constant equals the literal to float precision, so behaviour should be unchanged. The only edge is a possible last-bit difference, and that does not matter for camera placement. I'll shorten the comment, since the constant's name now explains the conversion. A quick check is enough: with the player directly along +x from the boss, `Am` should come out as 90.